The battle UI's handler for the controller's player-change event is misspelled as "OnPlayerChanger". That makes the code harder to read and search, and inconsistent with the event name `onPlayerChange`. Rename the handler so it matches the event it handles, with no change in behaviour.

In UI_Game_BattleUI, setup subscribes to `GameController`'s `onPlayerChange` event with a private method named `OnPlayerChanger`. That method takes a `ShootingPlayer` and checks whether it is `GameController.mPlayer`. The stray "r" is only a naming slip, but it breaks the simple pattern where each handler is named after its event, the way `OnRoundUpdate` pairs with `onBattleRoundUpdate`. I rename the method to `OnPlayerChange` and update the one subscription that points to it, so both always change together.

The method is private and has no string-based lookup here, so nothing outside the class should break. Still, other scripts or scene wiring that refer to the old name by string probably need a quick check. If an unsubscribe exists elsewhere in the class, such as in OnDestroy, it must use the new name too, or the handler will stay attached. No behavioural test is needed beyond confirming the project compiles and the player-change callback still fires.